The battle frame drawing code carries clutter: an import that appears unused and a cast in the part rotation calculation that looks redundant. The wider codebase is getting a tidy-up of this kind, so this file should be trimmed too, without any change to how battle animation parts are drawn.

In BattleFrameExtensions, part_rotation is computed by casting anim_data.image_rotation(...) to float, dividing by 180 and multiplying by Math.PI. I believe image_rotation already returns a float, which would make the explicit cast pure noise. The opacity line differs. It casts image_opacity's result before dividing by 255, and that cast probably matters if image_opacity returns an integer, so I leave it alone. I also intend to drop System.Linq, since nothing here seems to use LINQ. System stays because Math.PI needs it.

The one real risk is the rotation cast. If image_rotation actually returns an int, removing the cast turns the division by 180 into integer division and quietly breaks rotation. So I will confirm its return type in the animation data class before changing it. After the change the project must still compile, which confirms the import really is unused. Any check should pin down that rotated parts at non-multiples of 180 degrees still come out with fractional radian values.